When the terminal asks for user input before the POS has set an input callback, or when that callback fails, the error escapes the terminal event handler. An older adapter can then fail to complete later payments. Such requests should be answered as cancelled so the terminal keeps working.

OnTerminalEvent is an async void handler. It raises StatusUpdated for every message. For user input requests it builds an inputRequest and awaits RequestUserInputAsync, without catching anything. When no callback is set, that call probably throws, and in an async void method the exception has no awaiting caller. The terminal's input request also goes unanswered, which can stall the terminal or the process. This can happen when the terminal asks for input before a payment dialog has attached its callback.

I could check for a missing callback before calling. But a callback that throws needs the same handling, so I wrap the await in a try/catch. On failure, the catch builds a response with userInputEvent.GenerateUserInputEventResponse(), marks it SetCancelled(), and sends it through _terminal.SubmitUserInputResponseAsync. I also extend the comment to describe this fallback. The test instantiates the adapter, fires a USER_INPUT_REQUESTED_EVENT through CombinedListener with no callback set, and then expects a later PerformPayment to reach Completed within 30 seconds.